The UI tests can only check starting the program. Nothing covers the GPS side: opening the serial port with Start/Stop, the countdown, and how NMEA sentences fill the display. There is a second problem: each test has to close its own form, so a failing assertion leaves windows open. I want tests that feed sentences to a real port and press the toolbar buttons. Every test should clean up its windows and ports whether it passes or fails.

Today the helper module can create a temporary directory, read and set private fields by reflection, and call private methods. GetField only looks up fields. That fails for objPort, which is probably declared WithEvents, and such members come out as properties rather than plain fields. So when no field matches the name, I fall back to the property with the same name and the same binding flags. Clicking toolbar buttons can be done through reflection: CallPrivate invokes ToolBar1_ButtonClick with the form's ToolBar1 and a ToolBarButtonClickEventArgs for the chosen button. I wrap that in a small helper that takes a button index, and its comment documents what each index does.

For the port, a Feeder runs socat to make a pty linked as COMn in the working directory. The module has to track these feeders so they can be killed later. Cleanup should not depend on the end of each test method, because an assertion that fails skips it. xUnit disposes a test class after every test, so I add a MustInherit base that implements IDisposable. Its Dispose closes every form in Application.OpenForms, copying the collection first because closing a form changes it. Then it disposes each feeder and clears the list. StartTests inherits this base and stops calling form.Close itself.

The tests should check these things. Start/Stop enables the port on COM1 at 9600 baud, switches the button image, and starts the timer and the countdown. Sentences update the boxes in RMC, GGA, GSV order. The dx label is now around 78 m for 0.001° of longitude, since the distance formula converts degrees to radians.